The end-to-end PTT job tests pass too easily in places and miss one user job completely. Posting a work sheet only checks the success result, not that the text and recipients reached the server. Configuring one switch never checks that the other switch was left alone. The mic-release test still passes if no speech packets go out at all. The export test leaves its folder on disk. Recording, playing back and posting a voice work sheet has no test. The test names should also follow the project's naming style. Tighten these tests and cover the voice work sheet.

Today the ordered job tests in PttJobTests check events more than what reaches the server. J13 posts "三号车到东门" to "2,3" and only waits for an E_SUCCESS in OnPostWorkSheet. A client that drops the text or gets the recipients wrong still passes. I'll have the test hook the fake server's Log with a ConcurrentQueue<string> and then look for an entry ending in the recipients, an empty phone, the text, and "0 audio bytes". The server logs from its own thread, so a concurrent queue is the right collector. I need to check that f.Server.Log can be assigned and that its message format matches this, and fix the server side if it doesn't.

J12 has the same weakness. ConfigureUser("2", false) is checked only for audio_enabled being false, and ConfigureUserLocation("3", true) only for locationOn. What matters is that each call sends only the switch it sets. If the client built the whole configure message from defaults, a location change could switch audio off for that member. So I'll keep the UsersChanged entry and assert both fields: after the audio call, alice has audio off and location still on; after the location call, bob has location on and audio still on. This assumes both start with location and audio on, and I'll confirm that in the fixture's seed data.

J08 counts the length-prefixed records in the stored clip and compares that count with what Alice heard. If recording produces nothing, both sides are zero and the test passes without testing anything. Adding Assert.NotEqual(0, n) closes that gap. J07 exports a clip as a wav into a directory and never deletes it. I'll delete the directory right after reading the bytes into memory and before the assertions, so a failing assertion doesn't leave it behind either.

The voice work sheet is the missing job. The new test starts recording on the UI thread through f.Ui, waits about a second, stops, and waits briefly for the recorder to finish. Then it resets AudioManager.PlayTimeSpan to zero, calls PlayPostAudioData, and expects PlayTimeSpan to be positive, which shows playback really ran. It reads PostAudioData.Length before posting, then calls PostAudioData("3") and expects success. The server log should show recipient 3, empty phone and text, and exactly that many audio bytes. A final NotEqual(0, bytes) stops it passing on an empty recording. Recording and playback go through f.Ui because the audio calls probably need the UI thread, as RequestMic already does in J08.

The new test fits between the text work sheet and the password change, so the numbered names after it shift by one: password becomes J15, volumes J16, member leaving J17, logout J18. The numbers seem to set the order of these stateful tests, so renumbering keeps the voice job ahead of logout. While renaming, I'll drop the underscores to match the PascalCase names used in the other test classes.

Those other classes are changing too. The RTP codec tests, the device/wav test, and the per-request signalling checks are being removed. The NetChat storage test is being renamed to say only the holder's packets are stored. I'm relying on these job tests to cover that behaviour end to end, so the assertions here have to hold their weight: exact log text, exact byte count, and non-empty guards wherever a count of zero would otherwise pass.